After a sale is saved, the code that removes the sale's temporary backup and log files keeps both file names in a local called `str3`. That name tells a reader nothing. The variable should have a descriptive name so the cleanup step is easier to follow. Behaviour must stay exactly the same.

After `UpdateSales` runs, the method builds the name of the sale backup file. The name is "Sale", then `GlobalClass.GlobalBrID`, then `GlobalClass.GlobalAcYear`, then `SaleTypeV`, then ".txt", and the file is deleted through `GlobalClass.ActualPathForBackUpFile`. The same local is then reused for the "SaleLog" file, which is deleted the same way. The only problem is that the local is called `str3`, which hides what it holds. I am renaming it to `backupFile`. That name fits both values, since both are backup files. I am keeping the single reused variable rather than splitting it into two, so the edit stays a pure rename.

The string concatenation, the call order and the `File.Delete` calls all stay as they are. The steps after them also stay the same: `flg = 100` and `Clear(true)`. I still need to check that no other local in the same method is already named `backupFile`, because that would be a compile error. Nothing outside this block uses the variable, so nothing else needs to change. Because behaviour does not change, no new test is needed. An existing check that both backup files are gone after saving a sale would still hold.